The projectile targeting code in this service has misleading names. The value compared against the arc is a dot product, but it is called rotationBetween, and its threshold is called cutOffAngle, so readers assume these are angles in degrees. Two helper methods also store a value in a local only to return it on the next line. I want this cleaned up so the targeting math reads truthfully and can be maintained without confusion. Targeting behaviour must stay exactly the same.

At present, the target search works out a normalized direction from the projectile to each hit collider and dots it with projectile.up. It stores the result as rotationBetween and compares it against cutOffAngle, which is 1f - (arc / 90). Neither value is an angle. One is a cosine-like dot product and the other is a threshold on that same scale. The same dot value also serves as the key in availableTargets. The existing comment already notes that equal alignments overwrite each other there. I am renaming them to facingDot and cutOffDot so that the comparison reads as dot against dot. I am not going to convert to real angles with Vector3.Angle, even though the method below already uses it. That would change how the arc is interpreted, and this task changes naming only.

The angle helper assigns Vector3.Angle to a local and then returns it, and GetMaximumArcPosition does the same with posToDirectlyTarget. I will return the expressions directly and drop the extra parentheses. The two-argument Vector3 constructor still leaves z at zero, so the comment about results staying on the 2D plane still holds.

Nothing outside the file depends on these locals, so no callers need to change. The dictionary keying and its overwrite behaviour stay as they are. For tests, I want to pin down the current behaviour: a target directly ahead is accepted, and a target behind is rejected. A target sitting right at the threshold is excluded, because the comparison is a strict greater-than. Two targets with identical alignment should leave the later one in the dictionary. GetMaximumArcPosition should return z of zero.